Visiting a Rare Ability cell in the prototype run sends the player to a Major relic reward instead of an ability choice. The cell should offer a new ability drawn only from rare weapon parts, so the Rare Ability activity does what its name says.

In the activity switch, the RareAbility case computes a relic rarity by checking whether the current cell's activity type is MinorRelic. Inside this case the type is always RareAbility, so the check is never true. The case always goes to NewRelicState with Major rarity. The root problem is that the case was wired to the relic flow at all. Fixing the dead ternary would not help. The case needs to go to NewAbilityState, like the plain Ability path, and pass a rarity.

WeaponRarity has only Common today, so I need to add Rare to it. NewAbilityState's Init has to accept a rarity next to npcName and the continuation. Its part selection then has to filter the weapon pool by that rarity. How it handles too few rare parts still needs a look. A test should put a common Blade and two rare parts in the pool, visit a RareAbility cell, and assert that both offered parts are Rare and that no errors are logged.